The shared constants file still has two alias classes, SearchResult and ReturnType, that only rename DataControlResultType.Normal. The duplicate names make result checks harder to read and keep consistent. Callers should use DataControlResultType directly, and the redundant aliases should be gone.

In the common constants class, SearchResult exposes NORMAL and SearchResultOk, and ReturnType exposes OK. All three are constants equal to DataControlResultType.Normal. So one value has four spellings, and a reader can't tell that "SearchResultOk" and "OK" mean exactly the same outcome. I'll delete both nested classes instead of marking them obsolete. They add nothing but indirection, and keeping them means new code will keep using them. The NotebookStatus alias for NotebookSyncStatus right after them is a separate matter, and I'm leaving it alone.

Removing the classes breaks every reference to SearchResult.NORMAL, SearchResult.SearchResultOk or ReturnType.OK. I still need to search the project and rewrite each one as DataControlResultType.Normal. Since the values are identical, behavior shouldn't change. The real check is a clean build and the existing tests still passing. A reference left unrewritten would show up as a compile error, not a quiet behavior change.